When an i68TextBox or i68MaskedTextBox is disabled with DisabledColorMode set to CurrentDisabledColor, it turns DisabledColor as expected. After it is enabled again, it should go back to its own ForeColor. That includes a ForeColor assigned while the control was disabled. The UI tests should check this reliably.

In both controls, the CurrentDisabledColor branch of the disabled handling assigns ForeColor = DisabledColor through the control's own property. The controls' ForeColor is probably overridden to record the value, as StoredForecolor in the masked box, so the disabled colour gets stored as if it were the user's colour. Re-enabling then has nothing correct to restore. Setting MyBase.ForeColor paints the disabled colour without touching the stored value. Re-enabling then gives back whatever the user last set, even a Pink assigned mid-disable, provided that setter stores while disabled. I still need to check that.

The test should loop over both boxes. For each, it disables and expects SkyBlue, enables and expects LightGreen, then disables, sets Pink and enables, expecting Pink. A single Grab can race the repaint, so I'm adding Painted to the UiKit helpers. It regrabs until Count exceeds five or five seconds pass, and returns the last count for the assertion.